Changing FrameDistance on this example node currently has no effect on its output. Execute keeps returning the previously cached grid unless Recompute is also set or MeshCount changed. A new FrameDistance value should cause the grid to be rebuilt the next time the node executes.

Today the FrameDistance setter checks that the value is a number, throwing a FennoniaException if it is not, and then stores it in frameDistance. It never sets paramsChanged. Execute only rebuilds when paramsChanged, recompute, or a null output is true. The comment there even admits that changing FrameDistance alone reuses the cached grid, so users get stale results after adjusting the spacing.

The simplest fix is to follow whatever MeshCount probably already does: set paramsChanged to true in the FrameDistance setter after storing the value. I would not ask users to toggle Recompute, because that puts the burden on every caller. The flag stays unset when validation throws, since the throw comes first. Setting the same value again still triggers a rebuild; that is harmless.

The Execute comment needs updating to say that FrameDistance changes trigger a rebuild. A test should run Execute once, change FrameDistance with Recompute false, run Execute again, and check that the output reflects the new distance.